The powerup-use path copies `hand` into a redundant local, `fvrviveHand`, and then calls `ForceSetInteractable(null)` through that copy. This makes the release-before-destroy step harder to read. The cleanup should act directly on the hand it is handed, with no change in behaviour.

Right now the method plays the ding sound and calls `OnPowerupUse`. It then copies `hand` into `fvrviveHand`. Inside the `hand != null` check it ends the pen object's interaction with `hand` and clears the interactable through `fvrviveHand`. After that it activates the power and destroys the game object. The null check is on `hand`, but the dereference is on the copy. They are the same reference, so this works, but a reader has to confirm that the two names never diverge. Nothing reassigns either one between the copy and the use.

I'll drop the local and call `ForceSetInteractable(null)` on `hand` itself. That way the guard, `EndInteraction`, and the clear all visibly refer to the same object. The order stays the same: end the interaction, clear the interactable, then activate the power and destroy. The existing comment about releasing before destroying still applies as written. Nothing else in the method depends on the removed local.